In the Belremex availability response, each room's NoReembolsable flag currently repeats one value for every room in a hotel, regardless of whether that particular room is refundable. As a result, clients see a non-refundable room marked as refundable, or the reverse. Each room (Habitacion) should report its own refundability so that customers get correct cancellation information when they book.

In the three places where the XML for a Habitacion is built, the element is written from ROW("NoReembolsable"). HOT is the per-room record being serialized there, and ROW appears to be the enclosing record one level up, probably the hotel or request row. The flag is therefore read from the wrong level, so every room in the loop inherits the same value, or none if that column is null on ROW. The fix is to read HOT("NoReembolsable") in all three branches, for both the DBNull check and the appended value. The branches are the plain room path, the nested one inside the occupancy listing, and the one after DatosPaquete. Fixing only one branch would leave the output inconsistent between them.

For edge cases: when the room's value is DBNull, the element is still left out, as before. Any other value is concatenated just as it was. The column name appears as both "NoReembolsable" and "Noreembolsable". I'm keeping that because DataRow column lookup is probably case-insensitive, but it is worth confirming. A test should check that a specific room in the second ListadoOcupaciones (K2 of hotel H1) outputs its own NoReembolsable value of "True". That proves the value comes from the room, not the hotel.